The social and economy tests each put the game together by hand: they sign players in, set the chat app id, add controllers to bare GameObjects and wire up panels themselves. They should instead start from the real menu the way a player reaches it, so they exercise the game's actual setup path rather than test-only scaffolding.

Today the chat test calls TestWorld.Reset, runs GameState.OnLaunchFrontend, goes through a private SignInWithChatToken helper that uses SignedIn.Player, sets ChatSettings.Instance.AppId to "chat-app" and asserts that PlayFabCtrl.GetPhotonToken succeeds. It then adds PhotonChatCtrl to a new GameObject, runs frames, calls Connect and runs more frames. That duplicates what the game's own startup should do, and it can drift from it. The other social and economy tests have the same pattern: the party test creates MatchRoomNet and a room by hand, and the report and statistics tests build their windows and panels field by field.

My plan is to have each test call TestWorld.Menu to bring up the real menu. Other players come from TestWorld.NewGuest and screens come from TestWorld.Open, and the hand-built helpers go away. I am keeping the PhotonChatCtrl.LogOut call before it. The test should still pin down that IsReady is true and that publicChatChanel.InChanel holds, now reached through the real startup. Whether Menu already handles the token and the Connect call needs a check.